In the agency (daily) screen, the list, transfer and history tabs all show their content at once instead of one at a time. Transfer and history should start hidden so the list tab is what opens first. The history page button does nothing when clicked, and every dealer item shows a Facebook button that should not be there. The gift exchange screen has the same kind of problem: the card, item and history panels do not hide their own widgets when you switch panels. Each tab and panel should show only its own content, and paging through history should work.

Today the `ui_daily` builder only hides the Image on each `DaiLyItem` and `LichSuChuyenTienItem` and gives `btnPage` a label before deactivating it. Nothing ties `contentDanhSach`, `username`, `contentLichSu`, `page` or `btnPage` to the tab objects they belong to. So when the view turns `tabDanhSach`, `tabChuyenKhoan` or `tabLichSu` on and off, the real content is probably unaffected, and everything stays visible together. `ui_exchange` is similar: `ui` is filled with the three child panels, but `parentTheCao`, `imgTheCao`, the gift name and price texts, `btnDoiThe`, `objChonThe`, the item widgets and `scrHistory` are not under them. I'll use the existing `AccountUnder` helper to put each group under its tab or panel. The daily view should open on the list, so I deactivate `tabChuyenKhoan` and `tabLichSu` there. Each `DaiLyItem` gets `AccountHide(d.btnFacebook)`.

The page button is the trickier part. Its click should call `DaiLyView.ChuyenPage` with the button itself. I can't just attach a listener that captures `v` inside the builder lambda, because `v` is the prefab template, not the instance that gets cloned at runtime. Instead I'll add a small `AccountPageButton` MonoBehaviour. In `Start` it takes its own `Button` and adds a listener that looks up `GetComponentInParent<DaiLyView>()` when clicked. That resolves to the live view. `btnPage` starts inactive, so `Start` runs only the first time the button is shown. That is fine: the listener is in place before anyone can click it, and it is added exactly once. The lookup depends on `btnPage` still being under a `DaiLyView` after it moves under `tabLichSu`. It should be, because the tab is part of the same view.

A test should check several things. Opening the daily view shows only the list content. Switching to history shows `contentLichSu` and the pager and hides the rest. Clicking the page button calls `ChuyenPage` with that button. No dealer item shows a Facebook button. On the exchange screen, each panel shows only its own widgets.